The WebView2 control's environment setup and extension-loading code uses cryptic local names such as `op`, `ccee`, `ep` and `obj`. This makes it hard to follow what each value holds when reading or debugging. I'd like these locals renamed to descriptive names that say what they are: the environment options, the browser extension being iterated, the path to its folder, and its parsed manifest. The manifest can go straight onto the plug object rather than through a throwaway variable. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the environment-creation block builds a `CoreWebView2EnvironmentOptions` into a local called `op`. It sets `AreBrowserExtensionsEnabled` to true and `EnableTrackingPrevention` to false, then passes it to `CoreWebView2Environment.CreateAsync` with `UserDataFolder`. Later, after re-querying `GetBrowserExtensionsAsync`, a loop names each extension `ccee`. It enables each one and combines `ExtensionFolder` with its id into `ep`. If that directory exists, it builds an `ExtensionPlug` whose `BasePath` is the first subdirectory. It then deserializes `manifest.json` into `obj` and only afterwards assigns it to `extension.Manifest`. None of these names tell a reader what the value is, and `ccee` is simply unclear.

I'll rename them to `environmentOptions`, `browserExtension` and `extensionPath`. I'll also drop `obj` by assigning the deserialized `JObject` straight to `extension.Manifest`. A bigger refactor, such as pulling the loop body into a helper method, is tempting, but it would blur a purely cosmetic change. It could also shift behaviour around the try block and the async ordering. Keeping it to renames means the sequence of awaits, the `Directory.Exists` check, the `.First()` on subdirectories and the exception handling stay untouched. The manifest assignment still happens after `BasePath` is set, since the path is read from `extension.BasePath`. Keeping the assignment outside the object initializer keeps that dependency valid.

The names are local, so nothing outside these scopes should reference them. I still want a quick search for stray uses of the old names, such as inside a catch block or in code further down the loop that uses `ep` or `obj`, and to confirm the file compiles. No new behaviour needs testing. An existing check that extensions load with their manifest populated and that the virtual host mapping still resolves is enough to confirm nothing moved.